A bed lamp that a player switches on in toggle mode needs to come back switched on when the world is loaded again. Nothing checks this today, so a save or load problem could quietly reset lamps to off and lose what the player set.

The existing tests in TileDataTests cover tile data behaviour, such as the TNT trigger setting off an explosive on its wire. None of them takes a toggled tile through a reload. I want a test that places the yellow brown_B bed lamp at a cell on screen and switches to toggle mode. It then touches the cell's screen point and checks that toggle.state at that cell and the lamp's depth is 1. After that it waits a couple of frames, loads "Main" again, takes the gameplay Manager and checks the same cell and depth for state 1.

Checking state right after the touch matters: if that check fails, the problem is the toggle, not persistence. The two frames probably give the save a chance to run before the reload. Whether a save really happens in that window still needs a look. The depth comes from the tile definition, so the test doesn't hard-code a layer. I use a new Manager after the load and don't reuse the old one, so I'm reading the reloaded world and not stale memory.